When collection hits a file-gathering or registry error, the failure is swallowed silently. The log gets no trace, and a files node whose enumeration failed stays in the tree with nothing under it. Failures should be logged and empty failed nodes dropped. Recursive registry collection should also keep reporting progress.

In the collection model, CollectRegistryPath recurses into each subkey that is not in the stop lists, but the recursive call omits progressProcess. Deeper levels probably fall back to the parameter's default and stop reporting progress, so I pass it through. The files branch calls HelperFiles.GetFilesPath inside a bare catch (Exception) that does nothing. On failure the siFilesPath node stays attached to parent.ChildrenInfo, files stays null, and the node ends up empty. The later block that builds file entries swallows errors the same way.

I am not dropping the catches or rethrowing, because one unreadable path should not abort the whole collection. Instead I trace the exception with Trace.TraceError in both places, which matches how the packing and upload code already log. In the enumeration catch I also remove siFilesPath from the parent. I need to confirm it was added before the try, otherwise Remove is a harmless no-op. A test should check that a throwing path leaves no node behind and writes an error trace.